Each test class that needs its own local database carries an identical copy of the same setup and teardown. That setup points DataModule at a fresh temporary folder, loads the language 0 texts, then closes the connection and deletes the folder. The duplication should go so the classes share one definition, and a fix to that setup lands everywhere at once.

FamilyPages2Tests currently implements IDisposable. It holds its own strFolder under the temp path with a new Guid. Its constructor closes and clears DataModule.myLocalDataConn, sets strDataBasePath to BusproStudio.db in that folder, sets ControlCommonCscont.LanguageID to 0 and calls LoadControlsText.LoadLanguageListFormDatabase. Dispose disposes the host form, closes the connection and deletes the folder, ignoring IOException. The same lines are repeated in Rs232PagesTests, ProgramControlsTests, ToolsEditorTests, DevicePagesTests and others.

I'm moving this into an abstract base class. It gives a protected strFolder and a protected constructor, and its Dispose is virtual, so classes with extra resources like the host Form can override it and call base afterwards. A helper method each class calls would still leave the fields and Dispose duplicated. A shared xUnit fixture would not work either, because each test needs its own fresh folder and connection. The base constructor runs before the derived constructor body, so ToolsProgramScenarioEditTests can keep its LoadTargetControlType call. FamilyPages2Tests stays in the "Bus" collection. Existing tests passing unchanged is the real check, and the folder should be gone after Dispose.